Several places in this editor code cast values to a type they already have, for example the trend-line object before reading `my_node`, the language-change wait dialog before `Show`/`Refresh`, and `sysNode` before searching the project tree. Related files have the same habit with pages, popups, function indexes and XML nodes. These casts add noise, hide the real types, and are probably flagged as redundant by the tooling. They should go, with the same runtime behaviour as before.

In this file, three spots carry casts that appear to restate the static type. When a new trend line is added and does not already exist in `trendLineTreeView`, the code casts `newObject` to `TrendLine` just to read `my_node.OuterXml` for `elrivex.addNewDevice`. The wait dialog created during a language change is cast to `Form` before `Show` and `Refresh`. The project search casts `this.sysNode` to `TreeNode` in each of its three branches: intercom account, intercom device, and the general case. The same pattern shows up in nearby files, such as `(int)` on `xmlNodeBackup.Item3`, `(Pagina_class)` on popups, `(GenericComponent)` before `initWithDelegate`, and `(XmlNode)` on `my_node`. I am clearing those in the same pass.

Removing a cast is only a no-op when the expression already has that static type, or one that binds to the same member. So for each spot I check the declaration. `newObject` has to expose `my_node` with the same meaning. The declared type of the `commonDefs.WhileChainginAppliedLanguageFirstItemWaitDialog` field must be `Form`, or a subclass that does not hide `Show` or `Refresh` with `new`, because a hidden member would bind differently. `sysNode` must already be a `TreeNode`. `searchObjectsInProjectIteration` needs a look for overloads whose resolution could shift once the argument keeps a narrower type.

Nothing else in the logic changes. The branch structure, the `exists` check, and the `BeginInvoke` wrapper stay as they are. A clean build is the main check, with no new warnings. After that, a quick manual pass: adding a trend line still reaches `addNewDevice` with the same XML, the wait dialog still appears on a language change, and searching for intercom accounts or devices still goes through `SysPBX` first.